The "This week" list filter on sales credit notes is wrong. It leaves out notes dated on the first day of the week, and it only reaches five days past that day, so notes later in the week go missing. Separately, the exchange rate picked up automatically for a new foreign-currency credit note follows the debtor's currency instead of the currency chosen on the note. That can set the wrong rate.

The "This week" filter uses a strict greater-than against LocalDateTimeThisWeek(), which drops anything dated exactly at the start of the week. Its upper bound is ADDDAYS(LocalDateTimeThisWeek(), 5) with less-or-equal, so the range ends five days after the start and the rest of the week falls outside it. The "This month" filter just below already uses the right form: inclusive start, exclusive upper bound from a "next" function. So I'll rewrite the week filter as greater-or-equal LocalDateTimeThisWeek() and strictly less than LocalDateTimeNextWeek(). Adding six or seven days is the alternative, but that hardcodes the week length and reads differently from the month filter. I should confirm LocalDateTimeNextWeek() exists as a criteria function alongside LocalDateTimeNextMonth(), which it probably does.

In the CurrencyRate defaulting, the guard already checks Currency.IsForeign on the note itself, but the lookup passes Debtor.Currency.Id. If a user changes the note's currency away from the debtor's default, the rate comes from the wrong currency. Passing Currency.Id keeps the lookup consistent with the guard. It also avoids depending on Debtor being set. Tests should cover a note dated on the week's first day and on its last day, and a new note whose currency differs from its debtor's, checking that the rate comes from the note's own currency.